The filter builder in Bpm.DynamicQL.Utils and the resource helper each keep their own LIKE-escaping code for ILIKE text searches (contains, notcontains, startswith, endswith). That duplication lets the two drift apart, so the same user input could be matched differently depending on the code path. Both paths should escape search text identically.

Right now this file builds ILIKE clauses with a private Like helper. It backslash-escapes backslashes, percent signs and underscores, and then Quote doubles single quotes. GetResourceHelper already has EscapeLikePattern, whose summary says it exists so that arbitrary user input can sit inside a %value% pattern without enabling pattern injection. Two escaping routines for one job means any fix to one is easy to miss in the other. I'd rather have one place own the rule than keep the local copy in step by hand, so I'm making EscapeLikePattern internal and calling it for all four text operators. Then I drop Like. Quote stays as it is and still wraps the escaped result, and the comparison operators don't change.

EscapeLikePattern takes a nullable string and has its own null branch. I still need to check that its output matches what Like produced for backslash, % and _, so that existing filters keep working. A test should cover each of the four operators with input containing %, _, a backslash and a single quote, and assert the exact SQL fragment. If the shared helper's behaviour differs from Like's, I need to check the downstream effect of that.